Three things misbehave in the Shenzhen CA helper. The verify routine that takes a signed file treats only a zero result from Adv_VerifyEx as failure, while the other overload treats zero or below as failure, so a negative code can pass as a good verification. Reading a certificate subject attribute throws when that attribute is the last one in the DN. The encrypt-and-pack routine deletes the user's plaintext source before the archive is built, so a failed compression loses the file. Verification should behave the same in both places, any attribute position should parse, and the source should survive until packing succeeds.

The two verification paths disagree. The first calls Adv_VerifyEx and reports "验签失败!" when the result is zero or less, and its comment even notes that the instance overload checks only for zero. The second overload creates a fresh szcapkicomClass, calls Adv_Init, and tests == 0, so any negative return falls through as success. I'll make the second test <= 0 and update the first comment to say both paths now do the same, since the old remark would then be wrong.

The subject parser takes the text after the attribute name (IndexOf(subject) + 3) and cuts it at the next comma. When the attribute ends the DN there is no comma, IndexOf gives -1, and Substring(0, -1) throws. I'll store the comma position and cut only when it is at least zero, otherwise keeping the whole remainder. A comma right at the start gives position zero and an empty value. That is odd but not a crash, and it is no worse than today. The empty-string branch stays as it is.

In the encrypt routine the plaintext source and the plain key file are both deleted before CommonFunction.CompressRAR runs. Dropping the key first makes sense, because the archive should hold only Key.enc and Source.enc. But deleting str加密前的文件 early means that if compression fails or throws, the user is left with neither the original nor an archive. I'll keep the key deletion where it is and move the source deletion to after CompressRAR, before DeleteInDir clears the staging folder. This assumes the plaintext source lives outside strRAR文件夹路径. If it sat inside, it would now end up in the archive. I still need to confirm that from the callers before relying on it. The comment needs rewording to match.

Tests should cover these cases. A negative Adv_VerifyEx result should report failure through both overloads. A DN whose requested attribute is last should return its full value, and one where it sits in the middle should still stop at the comma. When compression fails, the plaintext source should still exist. When it succeeds, the source should be gone and the archive should contain only the two .enc files.